When the race start delay request fails, the "race cancelled" alert is defined twice: once for a refused server response and once for a network error. The two copies must always say and do the same thing: show the alert, then go back to the main menu. Today any change to one has to be mirrored by hand in the other, and they can drift apart. One definition is wanted, with unchanged behaviour.

In the race manager, once the start check fires and `requestingStartRace` is false, the flag is set and `getRaceStartDelay` is called. The success callback starts the race when the delay is not -1 and clears the flag when it is -1. If `isResultOp()` is false, it shows the raceCancelled mini modal, whose button sends the player to the main menu. The error callback builds the same modal with its own copy of the keys and the scene change. Nothing connects the two copies, so they can drift.

I plan to build the error handler once as a local `NetworkErrorCallback` before the request. I pass it as the error argument and call it with `null` from the refused-result branch. The handler ignores its `WWW` argument, at least as far as I can tell, so passing `null` should be harmless. I should still check that `showMiniModal` never reads it. The same cleanup is probably happening in the race result HUD's `refreshCurrentUser` and in the simulator's hard-error path, so I will keep the pattern consistent across them.

Behaviour must not change. `requestingStartRace` stays true on both failure paths, as it does now, and the -1 branch still clears it. A test should check three cases: a refused result and a network error each show the same raceCancelled modal and lead to the main menu, and a -1 delay allows the request to be sent again.